Inspection plan files in the .IP format are not loaded today. When an .IP file is attached to an inspection plan, the loader only writes a warning to the trace. It creates no features, datums or tolerances, and it sets no load status, so the user sees no error and gets no objects. The loader should read .IP plan files into the plan's objects and mark the file "Successful", exactly as it does for .XML files. Files of any other type should still be skipped with a warning.

MMSPlannerLoadFile picks a parser from the file extension, upper-cased. For ".XML" it builds an MMSPlannerXMLParser and calls MMSPlannerReadFile to get objPCont. Any other extension falls to a trace warning that says only .XML is supported. In that case objPCont stays Nothing, so no transaction starts and no status is written. A plan that carries an .IP file therefore comes out empty and gives no sign of the problem. The calling code already falls back to the first attached file when no .XML is attached, so an .IP plan can reach this method; it just has no branch that handles it.

I want to add one branch for ".IP" that builds an MMSPlannerIPParser and calls the same MMSPlannerReadFile. I should check that this parser exists in IMMS.InspectionPlan and follows the same contract. Since both branches put their result in objPCont, the rest of the path is unchanged: the transaction still opens only after a successful parse, and a parse error still leaves the file without a status. I prefer this to sniffing the file content, because the method already chooses by extension. The warning text and its comment need to name .IP, and the summary and the caller's fallback comment should say that .IP files are parsed.

A test should place an .IP plan in a vault and attach it to a plan. It should then pin down that expanding the plan graph yields the datum, circle, tolerance and point objects, and that the file's MMSFileLoadStatus reads "Successful".